The login code opens database contexts for role lookups and never closes them, so connections probably pile up under load. First-time initialization can also run concurrently when several requests arrive at once. Connections should be released after each lookup, and startup should run only once.

Each of the role lookup helpers creates a SystemContext and passes it to Salary.Purview.RoleDataAccess.SearchByLoginClass, then returns the roles without closing it. I infer that every call then leaves a connection open until collection. The fix is to call context.Close() as soon as the search returns and before the roles are returned or iterated. In the method that loops over logon.Roles, the close belongs right after the common-role search, since the loop only compares arrays already in memory. The same pattern shows up in ChangePassword and RemoveLogon elsewhere, so those get the same treatment.

Init checks a static inited flag with no lock. Two threads can both see it false and initialize twice. Marking the method MethodImplOptions.Synchronized is the smallest change and matches the static-method shape. A test should call Init from parallel threads and confirm one initialization, and should check that repeated role lookups leave no connections open.